In the building screen, items that show a currency value with a change diff display a wrong diff for integer currency values when a buff is active. The percentage change between the previous and current value should appear no matter whether a buff applies.

Right now, when prevValue is not the default and differs from value, the code always builds the diff from buffedValue and prevBuffedValue. For integer currency values of type long or int, that probably sends the buffed values through GetDiffString with a different type or in a converted form. As a result the percentage branch is never reached, or it gets figures skewed by the buff. A percentage change is the same whether or not the buff is applied, so I can use the raw value and prevValue there. Those keep their own integer type and land in the percentage branch.

I limit this to T being long or int, and to a valueType other than Time, VolumeUnit and Number. Those three still show absolute differences, where the buff does change the displayed amount, so they keep using the buffed pair. Non-integer types are left as they are. A test should check that a buffed long currency value shows the same percentage diff as the unbuffed one, and that a buffed Time value still shows the buffed absolute difference.